The preset view drops the quality and density values when the current preset type is Custom. Only the "no preset" case should skip them, so users who work with custom presets keep their settings. Updating a preset's parameters should also reach the shared registry root key directly instead of going through the main form instance. Interface modes should not be forced back to Professional too early.

Right now the view reads `InstanceSlicingParams.CurrentPresetType` and always takes the `Id` from `BasePresets[paramsSetType]`. It then skips `QualityIndex` and `Density` whenever the type is `PresetType.Custom`. A custom preset has both values, so leaving them out seems wrong. The branch really should skip only `PresetType.None`. The `Id` lookup before the branch already indexes `BasePresets` for every type, including whatever the None case is, so I want to check that a None entry exists there. I also want to check how None reaches this code at all. The same kind of off-by-one threshold exists in the settings-type handling. Comparing `interfaceMode > SettingsTypeEnum.Draft` forces too many modes to Professional with `Gen_4x`, so that comparison should be against Professional instead.

`UpdatePresetWithNewParams` creates a "tmp" subkey under `polygonRootKey`, loads a `BasePreset` from it and deletes the tree. It reaches the key through `Main.main`. I plan to use `Main.polygonRootKey` directly, which probably assumes the key is, or is becoming, a static member. I need to confirm that across the project. The `pepscommands` using looks unused here and can go. A test should cover three things. A Custom preset keeps its quality index and density. A None preset skips them. The "tmp" subkey is gone after an update.